Exporting and importing a certificate in the certificate control each encode or decode the raw bytes on their own, as hexadecimal or Base64. The same choice is already made wherever the cryptography core encodes ciphertext. These copies can drift apart, so a certificate exported in one format might not read back the same way the core reads data. There should be one rule, shared everywhere, for hex-versus-Base64 encoding and detection.

Right now the export method checks whether Format equals the hexadecimal output format and calls Convertor.BytesToHex or Convertor.BytesToBase64. The import path tests the trimmed text against a hex-digits-only regex and calls HexToBytes or BytesFromBase64. Core already holds exactly these two rules as private Encode and Decode helpers. So I'll make those helpers public, give them short doc comments, and have the control call Core.Encode with Format cast to Mode.OUTPUTFORMAT and Core.Decode on the marker-stripped text. That needs a using for Pelteza.Cryptography. I'd rather expose the core helpers than move them into Convertor, because the encoding rule belongs with the format enum Core already uses.

There is one edge case that does not change. A Base64 string that happens to contain only hex digits is still read as hex, exactly as before. A test should check that round trips still work: export in each format, then import, and get the same certificate back. The other places that format certificates probably deserve a look too, in case they could use the same helpers.